In GetSelectedItems, and in the clipboard/drag check next to it, local variables have unclear or misspelled names such as "sosg" and "resultWorling". This makes the selection and drop logic hard to read and maintain. They should get descriptive names, and behaviour should not change.

In GetSelectedItems, the ENPViewType.None branch stores the result of _tlc.GetSelectedItems() in a local called sosg. It checks whether _tlc.MenuOnObjectGuid is outside that list when justOne is set, and otherwise returns the list. The name "sosg" is unclear and says nothing about what the list holds, which is item GUIDs. I'll rename it to selectedGuids. That matches GUIDList, which sits just below it. In the drag-data check, resultWorling looks like a misspelling, and what it holds is whether the data has NPClipBoardData's format, so I'll call it hasClipboardData.

These are pure local renames. The conditions, including the empty-string check on MenuOnObjectGuid and the Contains test, stay exactly as they are. The early return of a single-item list is also unchanged. Nothing outside these methods refers to the locals, so no other code needs updating. Behaviour on the justOne path, where the menu item falls outside the selection, should stay the same. There is nothing new to pin down beyond confirming that the build compiles.